Skin XML attribute names are uppercased with culture-sensitive rules before they are stored in the Attributes dictionaries. Under some locales, such as Turkish, names containing "i" become different keys, so lookups miss and skins load wrongly. Attribute keys should not depend on the user's culture.

In two places the skin loading code walks the attributes of an XML node via SelectNodes("@*") and adds each one to Attributes under xmlNode.Name.ToUpper(). ToUpper uses the current thread culture. Under a Turkish locale "i" uppercases to a dotted capital I, so an attribute like "width" becomes a key that never equals the "WIDTH" that other code probably looks up. That lookup code still needs a look to confirm it uses plain ASCII uppercase literals. Skin files are data with a fixed vocabulary, so their keys should be culture-invariant.

One option is a case-insensitive dictionary comparer, but that changes how the dictionaries are built and could affect other code that enumerates the keys. Switching both call sites to ToUpperInvariant is the smallest, most consistent fix. A test should load a skin under tr-TR and check that keys containing "i" come out as plain ASCII uppercase.